The helpers for our std vector, deque and allocator wrappers are hard to read and partly mislabeled. The vector "Size" helpers actually return the total slot count from begin to end. The "Capacity" helpers return only the slots left between last and end. Many bodies also call terse helpers whose names say nothing, for allocating, freeing, tidying, moving and dereferencing. Anyone reading or changing this code can easily pick the wrong helper or misread an allocation size. The names should say what each helper computes or does, and behaviour must stay exactly as it is now.

Right now each vector type (TClickNoiseChecker pointers, TEncoderBase pointers, TPhaseGap) has two counting helpers. `Capacity` takes the word at +8, subtracts the word at +4, and divides by the element size. `Size` subtracts the word at +0 from the word at +8 instead. The vector layout puts begin, last and end at +0, +4 and +8. So `Size` is really end minus begin, the full capacity, and `Capacity` is end minus last, the unused tail. The comment on the TClickNoiseChecker helper even admits the two "use different start words", which points to the mismatch without fixing it. The TPhaseGap variants divide by 12 and the pointer variants shift right by 2, and that arithmetic stays as it is.

I want to rename by meaning and leave every body untouched. `Capacity` becomes `UnusedCapacity`, and `Size` becomes `Capacity`. Any other reshuffle would leave one of the two names lying about what it returns. I also need to touch the two comments: the one inside the first counting helper, which contrasts the two names, and the summary on `ConstructVectorData`, which mentions "Size and Capacity helpers" as proper names. I'll reword that summary generically so it doesn't point at helpers that no longer carry those meanings.

The larger part of the change is mechanical. The allocator wrappers forward to `adt(count, size, true)` and `afo(ptr, count, size)`, whose names are unclear. The underlying routines are being renamed to `Allocate` and `Deallocate`, so every forwarding call here has to follow. In the same way, `bcb` becomes `Tidy` in the range-destroy loops and the `Destroy`/`TraitsDestroy` overloads for `vector_TNoiseFramePos`. `bbu` becomes `UninitializedMoveUnchecked` in the TPhaseGap move paths, and `auy` becomes `Dereference` in `GetElementPointer`. The doc comments that name these helpers get updated alongside. The element sizes passed (4, 8, 12, 24) must not change, because each Allocate/Deallocate pair has to agree per container.

The renamed calls now share names with the wrapper methods that make them, which carries an overload risk. For example, `Deallocate(std.allocator_wstring*, std.wstring*, uint)` calls `Deallocate(_Ptr, _Count, 24u)`. Its first argument is a typed element pointer, and C# has no implicit conversion from that to an allocator pointer. The second argument is a uint, which can't become a pointer. So resolution should land on the `void*` base overload and not recurse into itself. `FreeProxy` already passes `void*`. `Allocate` calls take a bool third argument, which no wrapper overload has. I'll still compile and check that nothing binds to a wrapper. For `Tidy`, `UninitializedMoveUnchecked` and `Dereference`, I'm relying on overloads keyed by the concrete pointer or iterator type, and the TPhaseGap and `_Deque_const_iterator_wstring` overloads still need to be checked so they resolve exactly.

The riskiest edge case is the swap between `Size` and `Capacity`. A caller elsewhere that still writes `Capacity(vec)` meaning "room left" will compile silently and get the full capacity. That would probably make growth checks think space remains when it doesn't. I need to find every call site of both old names across the project and move each one deliberately. Renaming in the wrong order in a bulk replace would invert them. Callers of old `Size` should become `Capacity`, and callers of old `Capacity` should become `UnusedCapacity`.

Tests should build a vector of each type with known begin, last and end words. They should assert that `Capacity` returns (end − begin) / elementSize and that `UnusedCapacity` returns (end − last) / elementSize. TPhaseGap needs its own case, since it divides by 12 instead of shifting. A round trip through each `Allocate`/`Deallocate` wrapper should confirm the byte sizes are unchanged. Destroying a `vector_TNoiseFramePos` range should still tidy every 12-byte element and stop exactly at `_Last`.